The Export button is supposed to stay disabled when ID Quote export is turned off or the ID Quote application cannot be found. Today it becomes enabled again as soon as schedule items are selected, letting users try an export that cannot work.

In the constructor, btnExport.IsEnabled is set from bEnableIDQuote combined with a File.Exists check on GetIDQuoteApplicationPath(). Later, the method that rebuilds _lstScheduleItems overwrites IsEnabled with only _lstScheduleItems.Count > 0. That discards the availability check, so once any items are selected the button turns on even with ID Quote disabled or the executable missing. The nearby comment says the button is meant to be disabled when nothing is selected, not enabled regardless of availability.

I will compute the availability once in the constructor, keep it in a field, and AND it into the selection-based update. Re-running File.Exists on every selection change would also work, but it puts disk I/O in a UI handler and departs from the single decision made at startup. The trade-off is that if the application appears or disappears while the window is open, the button will not notice. Tests should check that the button stays disabled after selecting items when the flag is false or the file is missing. When it is available, it should go on with items and off with none.